The tax-rate form no longer builds. Its constructor, the Excel export, the account search and the select-all toggle call helpers and constants that do not resolve under the names the form uses. The grid code also expects an amount format for its cells that is defined nowhere. I want the form to compile against the helpers the project provides now, with the same behaviour as before: styling, sizing and centring on open, a default export file name, rate parsing in the search, and grid amounts shown the same way the totals are.

Right now the constructor styles the form with `AppUtilities.frmStyle` and centres it with `AppUtilities.Centra_Form`. The search routine parses the rate and deduction fields through `AmountFormatter.ParseDecimalText`. The export dialog and the select-all toggle both use a constant called `cVbCrLf`. None of these resolve anymore. The helpers now probably go by `FC_AutoForeColorsubControls`, `PositionForm` and `NormalizeDecimalText`, and I still need to check that each takes the same arguments and does the same job. `PositionForm(Me, 0, 0, True)` should keep the current offsets and flag. The grid code also refers to a cell mask that nothing declares.

I'll point each call at the current name and leave everything around it alone. The height is still the screen height less 60 and the width is still capped at 1600. The search still rounds rate and deduction to 2 decimals with `Math.Round`, which rounds halves to even by default, and still stores them as text. Instead of `cVbCrLf` I'll use the built-in `vbCrLf`, which I expect gives the same value if the old constant was just a line break. I still need to confirm that. I don't want to add wrapper functions that bring the old names back. That would keep two names alive for the same helper, and the next cleanup would trip over them again.

For the grid I'll declare the mask as a private constant on the form, `NUMMASK1 = "#,##0.00"`. That is the same pattern the totals use, so cells and totals line up. The grid code probably also turns cell amounts into the Decimal the totals sum, so the companion change adds `format_Import_Simbol` to `AppHelpers`. It rounds a Double to the cent via `CDec`, and I should check that the form's calls match its signature. One edge case is a very large or non-finite Double, which `CDec` rejects. The grid probably never holds such values, but it's worth a glance. Appending a line break to the default export file name looks odd, and I'll flag that for separate review.

Beyond a clean build, a test should check a few things. Opening the form should give the expected size and position. The search should turn an input such as "22,5" into the same rounded rate text as before. A grid amount like 1234.5 should display as "1,234.50" and be added to the totals as 1234.50. Select-all should still toggle between the line-break marker and "**".